The character and inventory screens have no buttons for switching between team members, so the player cannot move from one ally to another there. Each screen needs a working switch button for every possible team member, the protagonist included, so teammates can be inspected and equipped.

Right now the scene setup for the UI manager sets the rest slider bounds and the district icons. It never fills the switcher button lists that the character screen and the inventory screen read. EnableAllyButtonsFor...Screen gives every team member a button, so those lists have to exist and have one entry per possible ally. That means six contractors with ids 0–5, plus the protagonist, whose id is -1. I'll build seven buttons per screen with the same List helper used elsewhere, named charScreenSwitcherButton and invScreenSwitcherButton. Each button's thisCharacterID is set at build time: index i for the first six, and -1 at index 6. Nothing derives the id from the position later, so I set it here.

The protagonist sits in the last slot, not the first, so a contractor's index matches its id. A test should add contractor 4 (Edgar) to the allies, open the character panel, and press charScreenSwitcherButton4. It should then check that thisCharacterContainer becomes that ally's container. I'm less sure whether the inventory list needs its own test.